The Bulkhead Frame Table view still reaches its data through the old static `ViewModelLocator` accessors, the old logging and container helpers, and grid and resource-provider members that the rest of the module no longer uses. The other views and view models in this module already read from the new per-screen models and the shared app context. This view should do the same, so that it builds and behaves consistently alongside them. Loading the view should still draw the ship and the default bulkhead highlight, and selection, clearing and Tab navigation should keep working for each ship type.

When the view loads, it currently sets the active modeler view and calls `UpdateViewModel`. It reads the ship type from `ViewModelLocator.ShipModel` and gets the graphics region from `ViewModelLocator.GraphicsRegionVM`, which it asks to draw the frame table. The default highlight comes from `ViewModelLocator.BasicDataBHDFTModel`, with one branch for oil tankers, one for jumboized bulk carriers and one for plain bulk carriers. A separate block then draws the double-HOT highlight for bulk carriers. Each branch resets `_drawBHDs` to "none" after it draws. Everywhere else in the file the same locator is used: the radio-button handler reads the table type, the Tab handlers read cargo hold counts, and the clear and unload paths reach the graphics model.

That whole layer is being retired. Neighbouring view models now hold their own collections, such as `BulkheadCollection`, `CargoHoldCount` and `CentreTankBulkheadCollection`, instead of going through `Model.CurrentProject.Vessel`. The sibling DHOT view already resolves services through `CsrsFrameworkHelper` and uses `ActiveRecordIndex` on the grid. I could keep the locator alive as a shim. That would leave two sources of truth for the same bulkhead data, though, and the locator's drawing methods probably no longer reflect what the models hold. So this view should read `AppContext.Current`, `BulkheadFrameTableModel.Instance` and `PrincipleParticularsModel.Instance` directly. It should also draw through `GraphicsRegionViewModel.FrameSketcher`, setting `ScreenSelected` and calling `DrawShip` in place of the older frame-table calls.

The default highlight becomes simpler. The model now distinguishes DHOT layouts through `RuleEngineShipType`, not through `ShipType.OilTanker`. So for a DHOT ship with `BHDDHOTInfo` present I draw the centre- and side-tank collections with `DrawBulkHeadCT`. Every other case draws the bulk-carrier profile view from `BHDInfo`. Moulded depth and breadth come from principal particulars. `_drawBHDs` is reset once, after whichever draw ran, so the rule that a pending value only affects the next draw still holds. The guard now requires a non-null sketcher and a non-empty `BHDInfo.BHCollection`.

There are some edge cases. The sketcher can be null before graphics initialise, so every call on it outside the highlight block uses a null-conditional, and the highlight block checks it first. The Tab handlers read `BHDInfo.CargoHoldCount.Value` with no null check on `BHDInfo`. That probably holds once the view is loaded, but it needs a look. The Tab-wrap focus choice and the click-clear condition switch from the oil-tanker check to the DHOT rule-engine check. Their comments still mention oil tankers, which deserves a look. The old separate double-HOT highlight for bulk carriers is no longer drawn here. I should confirm that the profile-view call covers what users expect for those layouts.

Other pieces change with this. The subscription to view-model events on DataContext assignment goes away, along with `SetActiveView` and `UpdateViewModel`. I should verify that those duties now live elsewhere. Logging moves to `CsrsFrameworkHelper.Log`. The resource provider is resolved from the helper's container and uses `Initialize` and `GetString`. `CurrentGridTag()` becomes `ActiveRecordIndex` throughout `ClearSelection` and the Tab handlers. Highlight clearing calls `ClearBhdHighlition`, `ClearCargoSpaceHighlition` and `ClearBHDSelection` on the sketcher. Unload calls `ReSet`, which leaves the local graphics view model there unused.

Tests should pin down the following. A DHOT ship with DHOT info calls `DrawBulkHeadCT` with "CenterTank" and index -1. A bulk carrier calls the profile-view draw. `_drawBHDs` returns to "none" after a draw but is untouched when the guard fails. A missing sketcher causes no exception on load, clear or unload. Tab from the last record wraps to `txtCount` for DHOT and to `txtCount1` otherwise. `ClearSelection` on a grid with a negative active index or no records clears only the grid-wide selection and, unless the type is "Grid", the highlights.